The update and delete samples in the GDataAccess demo look up their target customer with a structured query on the id, and that lookup does not reliably find the intended row. The samples should locate the customer by a field that actually identifies the test record, so update and delete demonstrably work.

Both samples get or create the CustomerTable, call FindStructured, and act on the first hit only if existing.Count is above zero. The update sample then sets BankAccount on that row, and the delete sample calls Delete on it. Today the queries are "id=15" and "id=16". The id column probably isn't something the structured query matches the way the sample expects. When nothing matches, the count is zero and the sample silently does nothing, so it looks fine while proving nothing.

The records the samples care about carry addresses like "Test  15" and "Test  16" with two spaces. I'll switch the queries to match on address with a quoted string value, and I'll copy the spacing exactly, since a single space would miss. The quoting is needed because the value is text. Nothing else has to move: the count guard, the BankAccount text and the Delete call stay as they are. A check should confirm that the insert sample actually produces those exact addresses. Running update and then delete should change, and then remove, exactly one row each.